The calendar grid's custom column paint routine creates a new Arial 8pt font on every paint call and never releases it. As rows repaint, GDI font handles pile up until finalization. Each temporary font should be released as soon as the cell is drawn.

In the column's paint path, after looking up the contact row by ContactID, the code builds a fresh Font("Arial", 8.0F, FontStyle.Regular) as fontTmp. It then formats the cell string and draws it with g.DrawString at a position based on the Alignment setting. Nothing disposes fontTmp, so every repaint of every cell leaks a GDI font handle until the garbage collector gets to it. A grid repaints often, so this adds up. The fix is to wrap the font in a using block around the formatting and drawing, closing it after the Right-alignment branch.

A shared static font would also work. But the scope-limited using keeps the current behavior exactly and adds no lifetime questions, so I prefer it. The block sits inside the existing try, so any exception in formatting or drawing still disposes the font before the catch(Exception) swallows it. Tests are hard for handle leaks. A manual check would repaint the grid many times and confirm the GDI object count stays flat and the text still renders with each alignment.